The garage screen script carries clutter that makes it harder to read and maintain. A private field exists only to format the car number label once. Several of the blocks that set the IAP button's price text first store the "<carName>_IAP" preference key in a throwaway local named `temp` or `temp1`, then use it once. I'd like this tidied up without changing anything the player sees. The car number label, the price preference keys and their fallback values, and the debug output should all stay the same.

Today `BaseGarage` has a private `carnumb` field. Its only job seems to be holding `RALVENIXGameConstants.Last_Current_Index + 1` just long enough to call `ToString()` on it for `CarNumber.text`. Because it is a field, it looks like state that lasts between calls or that other methods might read. That suggests more meaning than it has. Before I drop it, I'll search the class for any other use. Since it's private, that search covers everything.

The IAP text blocks follow one pattern, repeated in several methods and in both the "IAP only" and "coin or IAP" branches. Each builds `CurrentVisibleCar.GetComponent<Cars>().carName + "_IAP"`, or the `FindObjectOfType<Cars>()` version, into a local. It then passes that local to `PlayerPrefs.GetString`, sometimes with a default taken from `G2WIAPHelper.DynamicPrices[ Last_Current_Index - 5 ]`. The locals are named `temp` and `temp1`, and in every block but one each is used exactly once. They add a line per block and a name that tells the reader nothing. Putting the concatenation straight into the `GetString` call reads more directly and keeps every branch the same shape.

One block is different. In the coin-or-IAP branch that prints debug output, the key is used three times: twice in the `MonoBehaviour.print` that logs the key and the stored preference, and once in the real `GetString` with its default. Inlining it there would build the same string three times and make the line that matters harder to read. I'll keep a local in that spot and call it `priceKey`, so the name says what it holds. I considered a small helper that returns the key from a `Cars` instance, since the same concatenation shows up so often. But that adds a new member for what is meant to be a readability cleanup, so I'm keeping this change narrow.

Behaviour has to stay exactly the same. C# evaluates arguments left to right, so the key string is still built before the `DynamicPrices` default is indexed, just as it was when the key was computed on the line before. If `GetComponent<Cars>()` returns null, it will throw at the same point as before. In the blocks guarded by `FindObjectOfType<Cars>() != null`, the second lookup still happens inside the guard, as it does now. I'm deliberately not caching that lookup here. It isn't part of this tidy-up, and I don't want to change when it runs. The key format is unchanged, which matters because stored preferences are looked up by that exact string. The overloads are unchanged too: the blocks without a default still call the one-argument `GetString`, and those with one still pass it. The car number text is computed with the same expression, now in parentheses, so it still shows the index plus one.

Nothing outside this class should need to change, because the removed field is private and the locals were scoped to their blocks. The public statics such as `DealsFromGarage` and `CarNumberFromGarageToDeals` stay as they are.

Any checks should confirm that nothing moved. With `Last_Current_Index` set to a given value, `CarNumber.text` should show that value plus one. For a locked car in each unlock mode, `IAPButtonText.text` should equal the preference stored under the car's name plus "_IAP". When no preference is stored, it should fall back to the same default as before, or to an empty string in the branches that pass no default. The debug print in the coin-or-IAP branch should still log the same key and value.